Every HRMS test class defines its own private copies of the same SQL helpers. There is a Sql wrapper around HostFixture.SqlAsync, and often an Id wrapper that converts the scalar result to a long. Some classes also have a NewId generator. These copies differ slightly in name and shape, and the tests also convert results inline with Convert.ToInt64. The tests should use one shared set of database helpers, so that seeding and reading back rows looks the same everywhere and a change to the helpers is made in one place.

AttendanceCalendarTests declares two private helpers today. Sql forwards to HostFixture.SqlAsync and returns the raw scalar as an object. Id awaits that and runs Convert.ToInt64 on the result. StageAsync, LeaveAsync and the calendar fact use these to insert stage statuses, stages, contacts, shifts, holidays, attendance and leave rows, chaining the returned ids from one insert into the next. The other HRMS test classes (AttendanceTests, PayRunTests, LeavesTests) carry the same Sql wrapper. Some add Id, and AttendanceTests has its own NewId built on Random.Shared.

Nothing is broken. The problem is drift. Each class has its own copy of a helper that already lives on the fixture, and where a class lacks Id it writes Convert.ToInt64(await Sql(...)) inline. Any change to how ids are read back would have to be made in every file.

The id-returning helper moves onto HostFixture as IdAsync, next to SqlAsync, and NewId moves there too. Each test file then imports the fixture with `using static Galmelio.Tests.HostFixture` and calls SqlAsync and IdAsync unqualified. I prefer this to a shared base class. The tests already take HostFixture through the constructor, and a static import avoids inheritance while keeping call sites as short as they are now. Keeping the private Sql wrapper and only deleting Id would leave half of the duplication in place. The Async suffix matches SqlAsync, which already exists.

In this file the work is mechanical. Every Id call becomes IdAsync and every Sql call becomes SqlAsync, with the same SQL text and parameter tuples. The `params (string, object)[]` shape has to match exactly, or calls with no parameters (such as the contact insert) and calls with several tuples would stop compiling. IdAsync needs to keep the Convert.ToInt64 behaviour. PayRunTests calls IdAsync(...).Result inside local functions, so it must still return Task<long>. AttendanceTests uses IdAsync for a plain select of attendancedeviceid, not only for "returning" inserts. It compares the result with 4L, so IdAsync should convert any numeric scalar, not assume an insert. The checkout read still goes through SqlAsync with Convert.ToDateTime, so SqlAsync keeps returning the raw object.

One thing to check is name clashes. A static import does not fail or bind ambiguously if a test class still declares a member named SqlAsync, IdAsync or NewId; the class's own member shadows the imported one, and calls silently bind to the local copy. That is why the local NewId definition must go, and the Sql and Id wrappers go too so none is left behind. LeavesTests keeps NewUser, which is a different name, so it is fine. Other HRMS or non-HRMS test files not touched here probably have the same wrappers and need a look.

No new test is needed, since behaviour must not change. The check is that the project builds and the existing facts still pass. CalendarMarksThePresentDayAndTheApprovedLeave should still map each of the four days to the same status from getattendancecalendar. The attendance and payroll tests should still read back the same ids and values, which shows that IdAsync converts exactly as the old Id did.